Several methods in the bubble grid class use local names that hide what the values are. Generic names like `temp` and `dis` say nothing, and the boolean in the unlinked-ice check is named the opposite of what it means: it becomes true when the ice has a Stay neighbour, yet ice is treated as unlinked when it is false. This makes the linking, ice and shot-collision logic hard to review and easy to break. I want these locals renamed so each name states its role, with gameplay behaviour left exactly as it is.

The method that collects candidate cells scans from the highest line down through at most 11 lines, never reaching line 0. It fills a single `Point` called `temp` with the current `y` and `x` and adds it to `resultList` whenever `GetNeighborBubblesByState(y, x, BubbleState.Stay)` finds a neighbour. The link-propagation loop reads each neighbour of a checkpoint into `var temp`. When that neighbour's state is `Unlink`, it sets the state to `Link` and appends it to `checkPoint`. The collision test along a shot segment stores `Coordinate.sizeX * collisionRate` in `dis` and walks the neighbours of the midpoint's puzzle cell, plus the cell itself, through `BubbleHandler temp`. It returns true when a non-ghost bubble lies within `dis` of the line.

The misleading name is the worst problem. In the ice pass, `isUnlink` is set to true as soon as one neighbour is in `BubbleState.Stay`. The ice goes into `unlinkedIces` only when `!isUnlink`. So the flag really means "has a Stay neighbour", and anyone reading `isUnlink` in its literal sense gets the logic backwards. That is the kind of trap that leads someone to "fix" a condition that is already correct. The other names are only vague, but the same word `temp` in three places, with two different types, does not help.

I am choosing names that describe the role, not the type. They are `point`, `neighbor`, `bubble`, `hitDistance` and `hasStayNeighbor`. Inverting the ice condition to match the old name would be an alternative, but that changes logic for no gain. Renaming the flag keeps the branch untouched and makes it read correctly. `hitDistance` tells the reader that the value is the threshold compared with `distance` using `<=`. A plain `threshold` would not link it to the collision meaning.

Before renaming, I need to check each method's scope so the new names do not clash with or shadow anything. The loop in the propagation method already has `neighborPoint`, and `neighbor` has to stay distinct from it. In the collision method `neighborList` exists, and `bubble` must not collide with a field or parameter of that name. Every read and write of each local has to be updated together, including the `bubbleInfo.t` ghost-bubble check and the `state` assignment. In the first method the same `Point` is reused for every `Add`. That is fine only if `Point` is a value type, which it probably is. The rename does not alter this either way, but it is worth a separate look.

There is no change in behaviour to pin down, so tests should confirm equivalence. The candidate-cell list should be the same for a fixed grid. Link propagation should mark the same bubbles `Link`. Unlinked ice should be exactly the ice without a Stay neighbour. The collision check should give the same true or false results for segments just inside and just outside `sizeX * collisionRate`, ghost bubbles included.